The paddle creates balls in several places: when it spawns a fresh ball on itself, and when a power-up splits each existing ball into extra copies. Each time it builds a brand-new ball object straight from the level's prefab. Ball spawning should instead go through the level manager's central ball supply, so that creation of balls has one point of control across the game. That way balls can be reused instead of created and destroyed over and over, which keeps the multiball power-ups from piling up allocation work during play.

Right now `crearpelota` and the two power-up branches that iterate over `bolillas` all call `Instantiate (LevelManager.Instance.esfera)`. Each call gives back a new GameObject. The code then sets its position, or its parent and local position in the case of `crearpelota`. It also grabs `BallSr` and `Rigidbody`, and wires up `boton` and `slide` by tag lookup. The first multiball branch makes three balls per existing ball: offset right, left and below by 0.38. The second branch makes two, offset right and left.

The need is to stop creating balls in this file. `LevelManager` should be the single place where balls come from, and the level manager is probably where the `getbola ()` accessor lives. The other option the code hints at is to keep `Instantiate` and only swap the prefab reference. That would leave allocation scattered across every call site, and any later change to how balls are made would have to be repeated at each one. Routing every spawn through one method keeps the call sites the same shape. Each still receives a GameObject, so everything after the assignment stays untouched.

The edge cases matter once balls may be reused rather than fresh. Every call site already sets position, or parent and local position, and reassigns `boton` and `slide`, so those parts of the state are reset. Rigidbody velocity and any internal flags in `BallSr` are a different matter. A reused ball might arrive with leftover velocity, an inactive state, or a parent from an earlier use. I need to check that `getbola` activates the object, clears its physics and detaches it. In `crearpelota` I reparent with `SetParent (transform,true)` and then overwrite `localPosition`, so a leftover parent there is harmless. The split branches set a world `position` without reparenting, though, so a reused ball that is still parented could behave oddly.

This change only touches the paddle. Whatever destroys balls today, such as losing a ball or clearing a level, probably still calls `Destroy`. If `getbola` pools balls, those places should return balls to the manager instead. That needs a look elsewhere, but it stays out of this file.

A test should confirm three things. First, `crearpelota` yields a ball parented to the paddle at local offset (0, 1.2, 0). Second, each multiball branch yields the expected number of balls per existing ball at the stated offsets, with `boton` and `slide` assigned. Third, repeated spawning and losing of balls does not grow the scene's object count without bound, and a ball that is handed out again does not carry velocity from its previous life.